In the encoder sample's settings menu, choosing input mode, low-pass filter or XOR mode and then pressing Enter on an empty line, or typing something that isn't a number, crashes the program with an unhandled exception. The device is then never released. Bad input at any of these three prompts should leave that setting unchanged and return to the menu.

Right now each of the three prompts, under keys 1, 2 and 3, assigns `int.Parse(Console.ReadLine())` directly to InputMode, LpfMode or XorMode. An empty or non-numeric line throws there. That ends the program before it gets to any device release. The existing comment on the first prompt already admits this. The fix I want is to parse with `int.TryParse` and assign only on success. Then an invalid line leaves the previous value as it was, and the loop keeps running. Wrapping the parse in try/catch would also work, but that's heavier for three one-line reads. Adding range validation would change behaviour beyond the crash. No range check is made today and any integer still passes through, so I'll keep that and reword the comment to say so. The `out` variable names have to differ per case (mode, lpf, xor) because the case blocks share one switch scope.

The encoder terminal test should pin this down. Before the existing input-mode steps it should press 2, wait for the last LPF option line, and send a bare newline. It then checks that the menu still accepts the input-mode selection afterwards, rather than the process dying at the empty line.